Asking for a new hint search or a new level while an earlier one is still running, or has finished but not yet been handed on, can deliver the earlier, stale result. Only the most recent request should ever produce the hint path or level the game uses.

In StartGetHintProcess the guard is inverted. It calls t.Abort() only when the thread is already Stopped, so a search that is still running is left alive. That old worker and the new one can then both write into CuplesHints. Whether or not a thread was running, OK stays true when a previous search finished but nothing has consumed it yet. So the next frame can pick up the old answer as if it were the new one. The level path has the same stale-flag problem. The existing loop waits while g is AbortRequested, but GameOK is never cleared, so a level the old worker finished can still be handed on by FixedUpdate.

I will abort the thread whenever it is not Stopped, and then Join it. Abort only requests the stop, and I need the old worker fully gone before the new one touches CuplesHints. After that I reset OK. In the level method I clear GameOK after the existing wait and before the new thread is created. I should also check that t is always started once it is assigned, since Join on a thread that has not started would fail.

A test should request a level, wait until GameOK is set, and request again before any frame runs. It should then assert that the delivered level can be played to the end with its own hints.